Calling a hot-fix method by name ("Tick", or "SetLabel|a|b") does not work: the first segment is ignored, so the method is missed or the wrong text is used. Setting a non-string field, such as "TestBool|true", also fails. Both should work as written in the inspector.

Today the method-running path splits the code string on '|' and takes arr[1] as the method name. A bare "Tick" splits into one element, so the arr.Length > 1 check fails. "SetLabel|a|b" picks "a" as the name. The parameter is rebuilt from arr[2] onward. I shift everything down by one: the name is arr[0], length 1 means a call with no arguments, and anything past that is rejoined with '|' from arr[1]. That keeps pipes inside the argument, so "SetLabel|a|b" passes "a|b".

In the field setter, fi.SetValue is handed the raw string, which only works for string fields. I convert with System.Convert.ChangeType to fi.FieldType so bools and ints parse. A malformed value will probably throw, and types ChangeType can't handle, like enums, still need a look. Tests should pin the "a|b" label, TestBool becoming true, and ticks counting Update calls.